The "PlayerFirstDeath" analytics event never seems to fire. A new player's first game over should send it exactly once, and later deaths or returning players should not. Without it, we cannot measure how far first-time players get before they die.

At the game-over step, ScoreManager logs "PlayerFirstDeath" only when GetBestHighscore() returns -1. But during startup, when the stored best highscore is below zero, it logs "FirstStartup", sets currentBestHighscore to 0 and writes it to PlayerPrefs under "INGDHGR". So by the time a player dies, the best highscore is probably 0 or higher, and the -1 check can never succeed. I want to confirm that GetBestHighscore really reads that same value.

The fix is to record the fact at the one place it is known for certain: the startup branch that fires "FirstStartup". I'll keep a private firstDeath bool, set it there, and at game over log the event only when it is set, clearing it right away so a second death in the same session doesn't log again. Returning players never take the startup branch, so the flag stays false for them. A test should cover three cases: with empty prefs, the first game over logs the event once; a later game over does not; and with an existing saved highscore, nothing is logged.